Building the filter string for film records changes the generic search text that is stored. Each later call parses text that was already parsed, and the property no longer returns what the user typed. The stored value should stay as the user entered it.

Today, when _genericFilter is not empty, the filter builder sets _genericFilter to FilterParser.Parse(_genericFilter). It then puts that value into the Numero, NumeroPoses, Estado, Motivo and Inspetor clauses. Because the parsed form replaces the field, a second call parses the text again. If Parse escapes or rewrites characters, that can compound and slowly damage the search term. Anyone reading the field afterwards also gets the parsed form instead of the original input. My fix is to keep the parsed result in a local genericFilter and use it for all five clauses, leaving the field alone. The emptiness check still reads the raw field.

The same pattern shows up in the CIV, CIPP, Lacre, NumeroEquipamento, Descontaminadores and RNC filters, so I'm changing them the same way to stay consistent. For a test, I'd call the filter method twice with input that Parse changes. Both calls should return the same string, and the field should still hold the original text.